The menu, hero, monster and level-loading scripts are cluttered with redundant casts. Names of hit or touched objects are read through a parenthesised cast to Object, and the star sprites on the level tiles are switched on and off through a cast to Renderer. That makes simple name checks and visibility toggles hard to read and easy to mistype. I want these scripts to read like ordinary Unity code, using the members directly, with behaviour exactly as it is today: the same buttons react to the same names, and the stars show for the same saved scores.

In Menu, the tile setup enables or disables four sprites under each opened tile's "Zvezds" child: zat, zv_1, zv_2 and zv_3. The choice depends on PlayerPrefs.GetInt(text): zat and zv_1 show when the value is above 1, zv_2 above 2, and zv_3 above 3. Each toggle takes the SpriteRenderer from GameObject.Find and casts it to Renderer before setting enabled. The click handling raycasts from the mouse and compares raycastHit.collider.gameObject, cast to Object, against names such as "Play", "Exit", "Rate_me", "Options", "Achiv", "Back_to_menu", "Up_lvl_q", "Down_lvl_q", "Sound_on" and "Sound_off". It also checks whether the name contains "Block_Game_" and then matches "Block_Game_" plus the level number.

Both casts are upcasts. SpriteRenderer derives from Renderer, and enabled is a Renderer property, so the SpriteRenderer can set it directly. GameObject derives from UnityEngine.Object, which owns name. The Object here has to be Unity's, because System.Object has no name member, and Monster already calls Object.Destroy through the same identifier. Dropping the casts therefore binds to the same members and changes nothing at runtime. The point is readability: the doubled parentheses hide the actual condition, especially in the long star toggles and in the "Sound_on" or "Sound_off" check.

I only strip the casts and leave the surrounding logic alone. The code suggests bigger cleanups. The same GameObject.Find path is built twice per star, and the PlayerPrefs value is read once per star. I could fetch each renderer once and assign the comparison result straight to enabled. That would merge the if and else branches, which is a behaviour-neutral rewrite but a larger one that is harder to review at a glance. The raycast name checks could also become a switch on the name. I keep this step mechanical so the reviewer can confirm equivalence line by line. The other cleanups can come later on their own.

On edge cases: if GameObject.Find returns null, the missing child already throws a NullReferenceException before the cast matters, and it still will. Removing the cast neither adds nor hides a failure. The same holds for GetComponent returning null. Upcasting a null reference never threw, so nothing changes there either. In the raycast path, raycastHit.collider is still checked for null before any name is read. The name comparisons stay exact, case-sensitive string equality, and the "Block_Game_" check still uses Contains.

The same pattern appears elsewhere, and I fix it everywhere in one pass so the project reads consistently. Load_LVL_reclam_scr checks for "Play" before destroying the banner ad and loading the stored level. Hero's OnTriggerEnter compares against "Monster" and "expl_boom(Clone)". Monster compares against "expl_boom(Clone)" in its enter, exit and stay triggers. Each gets the identical mechanical edit. I don't touch the other calls these scripts make, such as Application.LoadLevel or Application.ExternalCall, because they are outside this cleanup. A project-wide search for the cast patterns is still worth running to catch any stragglers.

Verification is mostly that the project compiles without new warnings, which confirms the members resolve as before. A play-mode check should then pin the behaviour down. For saved values at the boundaries 1, 2, 3 and 4, the expected stars should appear on each opened tile. Clicking each menu button and a Block_Game_ tile should still do its job. A monster should still die when an explosion clone overlaps it, and the hero should still react on touching a monster or explosion.